The calibration page shows a laminator tab when a lamination module is configured, but its calibrate buttons do nothing: no job reaches the printer and no status appears. The self-test page is just as empty. Neither the self-test list nor the mechanical-test list has any entries, so there is nothing to run. Polling the sensors and the display is also only checked for the timer interval. Laminator calibration should send its job and report progress the way card calibration does. The self-test page should list the tests that fit the printer's modules, run them, and show sensor and display data when polling.

Right now simpleButtonCalLam1_Click and simpleButtonCalLam2_Click have empty bodies. All the calibration logic sits inside simpleButtonCalCard_Click and is hard-wired to simpleButtonCalCard: it disables the button, checks IsPrinterReady, sets label_status and re-enables the button on each early return. The poll result handler likewise only re-enables simpleButtonCalCard. On the self-test page, InitSelfTestListBox and InitMechanicalTestListBox both bind an empty List<TestItem>. The current test even asserts that listBox_mechanicalTests is empty and that button_left is disabled. That pins down the missing feature instead of the intended behaviour.

For calibration, I'd rather not copy the card handler twice. I'll pull its body into a calibrate method that takes the button, the sensor name for the status text, and one or more job byte arrays. Card calibration then passes its ForceSpotCalibration job plus Resources.CardSensor_prn, and each laminator button passes a single job carrying CalibrateLaminator1 or CalibrateLaminator2. Every branch of the poll handler that re-enables the card button must also re-enable simpleButtonCalLam1 and simpleButtonCalLam2. Otherwise a laminator button stays disabled after its calibration finishes.

For the self tests, each test is a resource name. The display text comes from the resource manager, and the command is that same name wrapped in one PJL job, matching how the other utilities send commands. Self tests print a card, so they get a longer timeout than mechanical tests. The lists depend on DeviceConfig. The five standard self tests are always listed, and LAM Self-Test only when either lamination module is present. The mechanical list starts with seven printhead, stepper, transfer and restart items. The flipper home item is added if FlipperModule is set, and eight lamination items if either lamination module is set. With lamination and flipper configured that makes 16. No film or ribbon tests belong there. The polling worker should send each query as a command named after its QueryType and parse the reply that follows the success tag.

There are a few edge cases to handle. Running a test must disable hyp_runTest, and waitTimer_Tick must re-enable it. If the printer can't be reached when a test starts, the link must come back enabled rather than stay stuck. Closing the page must stop _queryTimer. The display buttons must send LeftButtonDown and RightButtonUp as their own PJL jobs.

The existing calibration test bundles the lamination check into the card test and only counts the tab pages. I'll split it into its own test. It selects xtraTabPageCalLam and clicks simpleButtonCalLam1, then asserts the "Calibrating Laminator Sensors..." status. It checks that exactly one job whose command line is CalibrateLaminator1 was spooled, and that the button is disabled until queryTimer_Tick. That last point catches the missing re-enable.

The self-test test needs canned replies. I'll add a helper that builds a reply from the success tag, a 6-byte header, the payload and 2 trailing bytes. I still need to check how the test printer spool serves files from a replies folder, one per command name. The test will assert the exact self-test names, the mechanical count, and that the flipper item is present while no film or ribbon item is. It runs one test from each tab, checks that YMCKSelfTest was sent and that the last command was RaiseThePrinthead, then turns on polling and the display update. It waits until the sensor grid fills and checks the display image. It also sends the button presses. Finally it deletes the bidi file and confirms the run link re-enables when communication fails.